The phone-device-kind and extension-type enumerations are spelled differently from file to file. This reader uses long prefixed names with "Max" sentinels, another file uses short "ET_" names, and a third uses "S_..._UNKOWN_ERROR" sentinels and "NICKNAME". Only one spelling can match the shared definition, so the project does not build cleanly. The names are also hard to follow. Every file should use one consistent set of member names, including the "unknown" sentinel. Mapping XML text to kinds and types, and storing values into contact fields, must behave exactly as it does now.

In this reader, PhoneDeviceKindGet turns the case-sensitive phoneDevice text "Phone", "Fax" or "Cellular" into PhoneDeviceKindSetHome, PhoneDeviceKindSetFax or PhoneDeviceKindSetCellular. Any other text logs "default:UNKOWN_DEVICE" and returns PhoneDeviceKindSetEntryMax. ReadPhoneItem starts its loop variable at that sentinel, and the sentinel matches none of its three branches, so an unrecognized device drops the number. ExtensionTypeGetter works the same way. It maps thirteen names to ExtensionTypeSet* members and returns ExtensionMax for anything else. ContactItemExtensionItemSetter then switches on those members and reports the unknown ones.

The trouble is vocabulary, not logic. The same two enumerations are written three ways across the project. This file uses the "PhoneDeviceKindSet…"/"ExtensionTypeSet…" prefixes. One other file writes ET_NickName, ET_UserMemo and so on. Another writes S_PHONE_DEVICE_KIND_UNKOWN_ERROR, S_EXTENSION_TYPE_UNKOWN_ERROR and NICKNAME. They cannot all match one enum definition, so at least two of them fail to compile. Even where a name does resolve, "Home" for the member produced by "Phone", and "EntryMax" for "unrecognized", tell the reader the wrong thing.

I'm picking one uppercase scheme and applying it everywhere: PHONE, FAX and CELLULAR for devices, and NICK_NAME, CALLING_PARTY_NAME_1, EXTENSION_NUMBER_3, USER_MEMO, DIRECTORY and so on for extensions. The sentinels become UNKOWN_DEVICE and UNKOWN_TYPE. The sentinels keep the existing misspelling on purpose, because the console messages already print "default:UNKOWN_DEVICE" and "default:UNKOWN_TYPE" and I want the code and the log text to agree. Correcting the spelling would touch log output and belongs in a separate change. I considered adding alias members so the old spellings keep compiling. I rejected that because two names per value invite duplicate case labels in these switches, and they leave three vocabularies in place instead of one.

The enum definitions themselves have to be renamed, along with every reference: this reader, the search thread's setter switch, and the dataset class's phone and extension readers, its modify-target switch and its own PhoneDeviceKindGet. The dataset class casts these values through int, so I need to check that the underlying numeric values stay the same. Some code may also treat the old "Max" member as a count or array bound. That deserves a search before the sentinel loses the name, because a renamed sentinel used as a size would be misleading. Doc comments that mention EntryMax or ExtensionMax must be updated too, or they will point at names that no longer exist. The other changes travelling with this one, such as the dataset class clearing its modify slots after each request, are separate and don't affect the renaming here.

The edge cases stay as they are. A row with no device column still reuses the previous row's kind. A row with unknown text still gets the sentinel, logged on the console, and is skipped by the three ifs. Unknown extension names still reach the default branch of ContactItemExtensionItemSetter. The match is still case-sensitive, so "phone" or "fax" fall through to the sentinel.

Tests should pin down the mappings by value. "Phone", "Fax" and "Cellular" should map to PHONE, FAX and CELLULAR, and a differently cased or unknown string should give UNKOWN_DEVICE. Each of the thirteen extension names should map to its member, an unknown name should give UNKOWN_TYPE, and ContactItemExtensionItemSetter should route each member to the matching contact field. A ReadPhoneItem case with an unrecognized device should confirm that no phone, fax or cellular value is set. If the integer values are stored anywhere, a test should assert they are unchanged.